The shape factories refer to the round member of the `LineStyle` enum under several different spellings: `Rounded` in the cross shape, `round` and `ROUNDED` elsewhere. Only one spelling can match how the enum is declared, so the other references are probably failing to build or resolving to the wrong thing. All references should use the enum's one declared name. Other enum references in the shapes code are being brought in line at the same time. Rendering must not change: round styles keep round caps and shortened ends, and every other style keeps square caps.

In the cross factory, `m_symbol.LineStyle` is compared against `LineStyle.Rounded` in five places. Two of them set the end adjustments, which move each arm in by half the vertical or horizontal line width. Two more sit in the vertical and horizontal widened-line helpers: when `LineEndIntersectsCrossPoint` reports that an arm end lies within the other bar's half width, they switch to `LineStyle.Square` and clear the adjustment. The last is `GetStrokeStyle`, which picks an `EllipseSymbol` for round caps. Sibling factories write the same member as `round` or `ROUNDED`. An enum member has one declared name, so these spellings cannot all be correct. The enum's round member is being settled as `Round`, and every comparison has to use that name.

I am renaming the references rather than adding alias members to the enum. The cross code already sets `lineStyle` to `LineStyle.Square` in its override. Several names with the same value would keep the confusion going, and a reader could not tell whether they mean different styles. The same cleanup covers other enum references in neighbouring files that drift from their declarations. In those files `RoundThermalSymbol.Type.Round` becomes `Rounded`, `RectangleThermalSymbol.SymbolType.aperture` becomes `Normal`, and `Corner.ALL` becomes `All`. Other files probably still use old spellings, and the project build should find them.

Behaviour in this file should not change. Only the constant being compared is different; the half-width adjustments, the square fallback and the stroke selection stay as they are. A test should draw a round-styled cross and check two things. First, each arm is shortened by half of its own line width and uses round caps. Second, an arm whose end falls inside the other bar's half width gets a square cap with no shortening. A square-styled cross should keep full-length arms with square caps.